The error handling in our factor-management helpers checks result codes by the engine's names (the PIN applet's throttling, reuse and bad-password errors, and the engine's busy, not-enrolled and similar errors). Those checks need to work against the codes the adapter actually reports, so a throttled PIN or a reused PIN is recognised and not treated as a generic failure. Code that already uses the familiar engine names should keep reading the same and compile without the engine's own definitions. The classifications and the messages shown to users depend on these comparisons being right.

The helper near the end of this class returns true when `errorCode` equals one of several PIN-applet codes, for example `INTEL_PTD_MGMT.ERR_PIN_THROTTLED` or `INTEL_PTD_MGMT.ERR_PIN_CANNOT_REUSE_A_PREVIOUS_PIN`. The values behind those names come from somewhere outside this class. Once code is compared against the adapter's `ErrorCode` values, that source is probably unavailable or out of step, and it still needs a look to confirm. Either way, the comparisons have to be made against numbers the adapter actually hands us.

One fix is to rewrite every comparison to use `ErrorCode` members directly. That touches every call site and loses the engine vocabulary, which is how people here think about these failures. I would rather keep the names and add two small internal static classes nested in this class: `INTEL_MFAE` for engine results and `INTEL_PTD_MGMT` for the applet codes that the pad reports through its error message handler. Each member is a `const int` set to the matching `ErrorCode` member, so existing expressions keep compiling and can still appear in `switch` case labels. Because the classes are nested, the names resolve inside this class ahead of any outer definition with the same name.

The mapping is the risky part, because several names do not line up. `ERR_PIN_CANNOT_REUSE_A_PREVIOUS_PIN` maps to `APPLET_ERR_ENROLLMENT_PIN_MISMATCH`, `ERR_PIN_ERR_BAD_OLDPASSWORD` maps to `APPLET_ERR_INVALID_PIN`, `ERR_PIN_DOES_NOT_MATCH` maps to `ENROLLMENT_PIN_ERROR`, and `ERR_INTERNAL_ERROR` maps to the generic `FAIL`. I need to check each pairing against what the adapter really emits in those situations. I also need to check that no two aliases collapse to the same value where the aliases are used as `switch` cases, because duplicate case labels would fail to build.

Beyond this file, `ErrorCode` has to define every member I reference, including `APPLET_ERR_THROTTLING_THRESHOLD` and `UNENROLL_FAILED`. Any using directive or reference that used to supply the engine constants probably needs removing in the other files. Code outside this class that uses these names needs a qualified path, or needs checking that it still resolves to the intended definition.

Tests should pin down that each alias equals its `ErrorCode` counterpart, so a silent renumbering shows up. They should also call the classification helper with each applet code it lists and expect true, and call it with unrelated codes such as `ErrorCode.FAIL` and `ErrorCode.TIMEOUT` and expect false.